Choosing Excel or Text in the export dialog does not line up with how the tables write the output or with the export file names and settings, because each part uses a different name for the same format. All these names should mean one format, and should display as Excel or Text, matching the dialog.

Right now the destination enum treats Excel, Excel2000File and Xls as three separate members, and likewise Text, TextFile and CommaTabText. The dialog picks Excel or Text. The tables probably test for Excel2000File or TextFile. The file-name and settings code probably uses Xls or CommaTabText. So a value chosen in one place probably never equals the value another place checks for, and the export takes the wrong path or matches nothing. I'd rather not map between names at every boundary. Instead I'll make the extra names aliases: Excel2000File and Xls become equal to Excel, and TextFile and CommaTabText become equal to Text. Every existing name still compiles and parses, and all comparisons agree.

I'll declare the aliases after the main members. That way ToString, which on Mono depends on declaration order, gives Excel and Text, the names the dialog shows. Removing four members shifts the numeric values of later members such as Xml, XmlFile and mgf. Anywhere that stores these as integers still needs a look. Tests should check that Xls, Excel2000File and Excel are equal, that TextFile, CommaTabText and Text are equal, that parsing "Xls" and "CommaTabText" works, and that ToString gives Excel and Text.